When every backup fails to load, the save manager falls back to clearing the save. If loading with the cleared save also reports an error that asks for a backup, it recurses without end. Separately, the check that compares an expected save against the actual serialized result always compares hashes of empty data, so mismatches go unnoticed. Both should behave correctly.

In Load, when loadingContext.loadResult is ErrorOccuredUseBackup, the code retries with redundantDepth + 1 while the depth is below MaximumRedundantDepth. Otherwise it logs and calls Load(CLEAR_SAVE_REDUNDANT_DEPTH). If that clear-save pass itself ends with ErrorOccuredUseBackup, it can re-enter one of these same branches. I can't tell whether CLEAR_SAVE_REDUNDANT_DEPTH is less than MaximumRedundantDepth. Either it gets treated as an ordinary depth and retried upward, or it calls Load(CLEAR_SAVE_REDUNDANT_DEPTH) again, which loops forever. I'll guard both branches: no backup retry when already at the clear depth, and no recursive clear from the clear depth. The clear-depth pass then just logs and returns false. A test should force the clear-save pass to report ErrorOccuredUseBackup and check that Load returns false after a single clear attempt.

In the verification code, StreamWriter buffers its output. So expectedStream and resultStream are still empty when Position is reset and md5.ComputeHash runs, and both hashes equal the MD5 of nothing. Flushing the writer after Write fixes this. I keep the existing using structure instead of switching to Encoding.GetBytes so the bytes still match the writer's default encoding. A test should check that differing content produces differing hashes.